Several currency and item setters on the player info class force every caller to say whether an update event should be dispatched, and the item setter also forces callers to say whether the amount is added. Callers that just want the normal behaviour must spell it out each time, and the pokemon strengthen panel's short calls for spending gold and materials do not build today. The common case, which is dispatching the update and adding to an item, should be possible without extra arguments. Spending materials on a strengthen must still take them away from the player, not add them.

Right now SetCopper, SetGold, SetExp and both SetSysItem overloads take a mandatory disPatch flag. SetPlayerItem already defaults disPatch to true but requires isAdd. In PockmonStrenthPanel the strengthen callback calls SetGold with only the value and false, and SetPlayerItem with only the tag and count. Neither call matches the current signatures. The normal path is probably to dispatch kOnUpdatePlayerInfo so the UI refreshes, so I'll give disPatch a default of true on all of these setters, and default isAdd to true on SetPlayerItem. The other options are to add overloads for each setter or to make every call site pass explicit true flags. Overloads would double the surface and add possible ambiguity next to the existing SetSysItem pair. Editing every caller is noisy, and it does not fit how SetPlayerItem already treats disPatch.

The edge case that matters is the default for isAdd. Once it is true, a two-argument SetPlayerItem call compiles and adds the count. The strengthen panel's material deduction would then quietly give materials instead of taking them. So that call has to pass false explicitly. The panel's SetGold(value, false) call now binds false to isAdd and takes the default dispatch, so it subtracts the gold and raises the update event. Other callers across the project that call SetPlayerItem or these setters with fewer arguments still need a look, to check that the add direction and the dispatch default are what they intend. The two SetSysItem overloads differ by list element type, so the new defaults shouldn't make calls ambiguous.

A test should check three things. SetPlayerItem(tag, n) increases the item count. SetPlayerItem(tag, n, false) decreases it. A strengthen that costs gold and a material lowers both and dispatches the player-info update. The setters called without a dispatch argument should fire kOnUpdatePlayerInfo, and passing false should suppress it.